The status-channel enum and related configuration enums use inconsistent member names across the GSC and ARC code: PullUpState, UPPER, Off, L2, STATDEF and so on. That makes status, alarm and command logic hard to read and cross-check. Unify them on clear names (High/Low, Normal/Warning/Critical) so every consumer speaks the same vocabulary.

In this configuration class, StatusValue maps an even Value to StatusChannelValue.PullUpState and an odd one to PullDownState. ToString prints "Low" when the value is PullDownState and "High" otherwise. Other consumers name the same concept UPPER/LOWER or Off, so readers have to translate between three vocabularies. The alarm-severity, alarm-state, set-file and command enums have the same problem. I am renaming the members to High and Low rather than adding aliases, because aliases would keep both vocabularies alive.

The renames must not change behaviour. Even values still map to High and odd values to Low, and ToString still prints the same text. Every other reference also needs updating: the status channel's boolean and alarm getters, and the snapshot code that compares against Low. That snapshot code inverts the raw value, and I am keeping that inversion exactly as it is. A test should pin down the even→High and odd→Low mapping and the "Status n Low/High" output.